The generated EMF model classes in the composite implementation have uneven style. Some `clear()` calls in `eUnset` are indented with spaces, while the surrounding code uses tabs. The `eIsSet` checks qualify a field with `this.` in the null test but use the bare field name in the `isEmpty()` call. This inconsistency makes the code harder to read and review. It should follow one uniform convention, with no change in behaviour.

In this composite class, `eUnset` clears the mixed map, the XMLNS prefix map and the XSI schema location through their getters. Those three lines are indented with a run of spaces, while the rest of the file uses tabs. `eIsSet` reads each backing field directly, so asking the question never creates an empty collection. It writes `this.mixed != null` and then `!mixed.isEmpty()`, so the same field appears qualified and unqualified within one expression. The same split exists for `xMLNSPrefixMap` and `xSISchemaLocation`. Both forms refer to the same field, so nothing behaves wrongly. The code is only inconsistent and noisy to read.

I'll re-indent the `clear()` lines with tabs and add `this.` to the second reference in each `eIsSet` check. I'm keeping the direct field reads and not calling the getters. The getters probably create the collection lazily, and that would make a query have a side effect, which the comments elsewhere warn against. The same mixed patterns appear in sibling model classes (dimension, cube, variable, calculation, access control and others), so I'll apply the same cleanup there. One line in the dimension file, the `xMLNSPrefixMap` check, still needs a look. No new test is needed. The existing `eIsSet` and `eUnset` tests should still pass, including the case that null and empty both report unset.